The GameManager's click-to-push code names its local collider variable with a crude insult. It appears in both places that handle a mouse click on a cue. The name says nothing about what the variable holds, and it is unprofessional in a shared codebase. Rename it to something descriptive, with no change to how pushing cues behaves.

Both click-handling blocks in GameManager do the same thing. While Mouse0 is held, they convert the mouse position to world space with Camera.main.ScreenToWorldPoint and call Physics2D.OverlapPoint. They null-check the resulting Collider2D, check it for the "Cue" tag, then look it up in cuesByCollider and call Push(). The local variable holding that collider has an offensive name that hides its purpose. Since the variable is local to each block, renaming it to clickedCollider affects nothing outside these two scopes. It doesn't touch the dictionary or any other code.

I'm only renaming, consistently, at every use inside each block: the assignment, the null check, CompareTag, and the dictionary index. I could pull the duplicated logic into a shared helper, since the two blocks are identical. I'm leaving that for separate work so this stays a pure rename with no behaviour risk. No test should change. Clicking a cue still pushes it, and clicking empty space or an untagged collider still does nothing.